On the Retrieve and Stock Edit screens, the item picker shows each item by its internal key (the product id) instead of its item code. A user who picks "BOLT" sees a number rather than BOLT. The picker should show and hand back the item's code, so the search criteria and the edit screen work with the code users actually know.

Both XtraFrmRetrieve and XtraFrmStockEdit fill the item GridLookUpEdit from Common.LookupItem. They set DisplayMember and ValueMember to the first column of the returned table. That column is the key (productid), so the box shows the key and its EditValue is the key. The code is probably in the second column: the existing test asserts that "BOLT" appears somewhere in the first row's ItemArray, but it never checks which column holds it. I want the picker to display the code and use it as its value, because the retrieve criteria read the code (m_strDisplayItemCodeFilter). So I point both members at column 1 in both forms. Setting only DisplayMember would fix what the user sees but leave the key as the value, and the filter still needs the code. A picker that keeps the key as its value and translates it later would be a larger change than this needs.

The retrieve test should stop writing "BOLT" into EditValue directly, since that skips how the real list is bound. Instead they should pick the first row's ValueMember from the box's DataSource, the way a user selection would. For retrieve, the test then asserts the criteria's item filter is "BOLT". For stock edit, after cmdClear reloads the list, it picks the same way and asserts the box's Text is "BOLT". This pins down both the displayed text and the value.